The tap handling in Game_4_4 (tile taps and seagull taps) goes through a Unity component shortcut property that current Unity versions reject or flag as obsolete. The project should build cleanly on the current engine, with tapping behaving exactly as before.

Right now, when the raycast hits something tagged as a tile, the code takes m_hit.collider and then reads .collider on that collider again before calling GetComponent<Game_Item>(). The bird branch does the same thing before calling GetComponent<Bird>().f_speedHighter(). That extra .collider is the old Component shortcut property, which newer Unity treats as obsolete. It also adds nothing, because m_hit.collider is already the hit collider. GetComponent called on the collider searches the same GameObject, so calling it directly on m_hit.collider finds the same Game_Item or Bird. I don't use the API updater's usual GetComponent<Collider>() rewrite. It would be redundant, and if an object carried several colliders it could return a different one than the collider that was hit.

Nothing else in the flow changes: m_isClicked, the m_isPlacemenPassed check and the f_playMusic(3) call stay the same. If an object has no Game_Item, GetComponent still returns null, as it did before. The same doubled pattern appears in Game_3_3, Game_2_2, MainMenu, ChooseMap and ChooseLevel, so I fix all of them together. Other scripts probably use this pattern or other removed shortcuts too, and they still need a look. A test should confirm that the project compiles and that tapping a tile or a bird still triggers the same reaction.